Every page and popup that consumes streamed AI output subscribes a handler named MyClass_MyEvent to a static NewRequest event. The name says nothing about what the handler does, so the streaming code is hard to read. Give these handlers a descriptive name, consistently everywhere, with no change in behaviour.

In this outline page the constructor subscribes MyClass_MyEvent to the static NewRequest.PptEvent4. Per its comment, that method then receives every message of the outline stream: the id, the stream chunks, the terminate message, and the error codes such as 420, where a non-VIP user whose quota is used up goes to the VIP page. The name reads like leftover sample code. The same name appears for handlers on PptEvent1, PptEvent2, PptEvent3 and PptEvent5 and on several string-based MyEvent1401x events. So the rename has to reach all of those classes and also the comments that mention the handler. Otherwise the comments point to a method that no longer exists.

I'll use ReceiveChunk everywhere. It describes being called once per streamed message. I keep the rename purely mechanical: I leave the subscription lifetime and the event names alone, even though some comments note that handlers are never unsubscribed. Each handler is private and is only referenced within its own class, so the renames should be independent. A build, plus a check that no MyClass_MyEvent reference or mention remains, covers it.